Connection shop drawings show the end plate in the material list with absurd dimensions. For an end plate joining an IPE240 beam to an HEA200 column, the entry should read PL20x120x280: 20 mm thick, the beam's 120 mm width, and its 240 mm height plus 20 above and below. Instead every number comes out a thousand times too large. Fabricators read these labels directly, so plate sizes must appear in millimetres exactly as the plate is defined.

GetProfileName builds a plate's label as "PL" followed by thickness x smaller side x larger side. It takes the sides from CalculateSize and orders them with Min and Max. It multiplies the thickness and both sides by 1000 before rounding, on the assumption that plate geometry is stored in metres. Connection parts are already in millimetres, though, so the factor inflates every figure. The 20 x 120 x 280 end plate therefore prints as PL20000x120000x280000. The fix is to drop the factor and round the values as they are. I'll also reword the comment to say that connection parts are in millimetres, so nobody puts the conversion back. The other option is to convert the plate's units wherever it is created, but that would touch far more code. The label is the only place that made the wrong unit assumption. Frame members return their section name and don't go through this path, so they are unaffected.

The test should go through the whole real pipeline, not call GetProfileName directly. It builds a column and a beam and adds ConnectionColumnToBeam1 as the end-plate connection. Then it runs the assembly namer and creates a connection detail drawing, lays it out on an A3 multi-page sheet with the connection table, and saves it as DXF. Finally it checks that a trimmed line equals exactly "PL20x120x280". That pins down three things: the units, the thin-to-wide-to-long ordering, and the 20 mm extension above and below the beam.